Across the NetOpenX50 COM interop declarations, the HataVer members carry a bare magic number, 0x41, in their TypeLibFunc attribute. Sometimes it has a short cast and sometimes not. Readers can't tell what it means. It should state the restricted and hidden flags by name and be written the same way everywhere.

Today MaliyetMuhasebesiClass.HataVer, DispId 0xcc, uses TypeLibFunc(0x41). Other files have the same member as TypeLibFunc((short)0x41) or TypeLibFunc(0x41), on classes like DovizClass, DekontClass, MerkezClass and on interfaces like IFatura and IFisAna. 0x41 is 0x40 plus 0x01, which is FHidden combined with FRestricted in TypeLibFuncFlags. So the attribute already marks HataVer as hidden and restricted. The number just doesn't say so. Writing it as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden uses the enum constructor. It produces the same flag value, so the COM metadata and dispatch behaviour don't change.

I'll keep the DispId, MethodImpl, marshalling attributes and attribute order as they are. Only the TypeLibFunc argument changes. Every HataVer across the NetOpenX50 classes and interfaces should get the same treatment. Any remaining 0x41 or short-cast forms elsewhere still need a search so the style ends up uniform. A reflection test could check that HataVer's TypeLibFuncAttribute.Value equals FRestricted | FHidden, which is numerically 0x41.